The drop handling in WireBottomBehaviour uses swapped local variable names. The variable holding a hit WireBehaviour (a wire top) is called bottomBehaviour. The variable holding a hit WireBottomBehaviour is called topBehaviour. A comment has to warn readers about the mismatch. This makes the wrong-top and wrong-bottom failure paths easy to misread and risky to edit. The names should match the components they hold, so the code reads correctly without the apology comment. Behaviour must stay exactly the same. In the controller's setup loop, the top's WireBehaviour is stored in a variable named wireAnim, which should read as simply the wire.

After a drag ends, the handler checks hit2D. It first asks for a WireBehaviour, which is a top, and stores it in bottomBehaviour. If that is a different top and not Caught, the handler sets InvalidWire, lights Sparks at that top's Location, and calls Fail after 0.75 s. If no WireBehaviour was found, it asks for a WireBottomBehaviour and stores it in topBehaviour. When that is another bottom that is not Caught, the handler lights SelfSparks at the other bottom's Location and fails after the delay. The names are reversed from the types, and a comment admits it.

My fix is a plain swap of the two names. The WireBehaviour local becomes topBehaviour and the WireBottomBehaviour local becomes bottomBehaviour. With the names fixed, the "despite its name" comment has nothing left to explain, so I drop it. I considered renaming to type-based names such as hitTop and hitBottom. The swap keeps the existing vocabulary, though, and the two names stay distinct where both are in scope, since bottomBehaviour is declared inside the null branch of topBehaviour. So there is no shadowing clash.

The things to keep identical are the comparisons: topBehaviour against this.Top, and bottomBehaviour against this. The Location lookups must stay as they are: Sparks for the top case and SelfSparks for the bottom case. In WireSceneController, wireAnim is renamed to wire in the same way, and the setup order stays the same, with Indexes set before UpdateActiveSpine. No test should change. Existing drop scenarios (right top, wrong top, other bottom) should fail or succeed exactly as before.